After a borrowed owner video player is handed back and resumes looping, this panel stays bound to it. Its end and first-frame events keep reaching this panel's handlers, and the panel goes on driving the owner's player. Returning the player should fully detach, so the owner's resumed playback no longer triggers this panel's logic.

The restore path checks whether `mediaPlayerXOwner` is set. If so, it puts back the saved `targets`, forces `loop = true`, and calls `Play()`. It never unsubscribes `OnVideoEnd` and `OnVideoReady`, though. Those were probably hooked onto the owner while it was borrowed, so each end or first frame of the owner's looping video still fires this panel's handlers. The owner and target fields are also left set, which means a second restore would replay and reassign a player that no longer belongs to us.

The fix is to unhook both events from the owner before handing it back, then play it as before. After that I point `mediaPlayerX` back at our own player, fetched through `Utils.Get(1, this)` with `GetComponent<MediaPlayerCtrlX>()`. I subscribe the same two handlers on that player and clear `mediaPlayerXOwner` and `mediaPlayerXOwnerTargets`, so a repeated call does nothing. The borrow side still needs a look to confirm it subscribes the same handlers, so that none are left doubled or missing. A test should check three things: after restore, the owner's end and ready events no longer call our handlers; our own player's events do; and calling restore twice causes no further changes.